The UI code looks up its data systems through several overlapping sets of constants for the same thing. The user data alone is reached through at least five names across the frames. That is confusing, and it invites real bugs: one item fetches the "Yard" entry and treats it as user data. The server party frame still uses the old global constants for the user and task-list systems. Every lookup in that frame should go through the single shared set of data-system IDs used elsewhere, while the frame's behaviour stays exactly the same.

The server party frame fetches two data systems from App.Game.DataSysMgr.GetDataSys: the user system and the task-list system. It does this in six places: Start, the left-time refresh, the day-item setup, SetSmallTitleName, the task-grid rebuild and RefreshDayIndicators. Every call passes GlobalType.DataSYS_User or GlobalType.DataSYS_TaskList and then casts the result with `as` to DataSysUser or DataSysTaskList. The frame has no explicit null checks on these results. Start reads dataSysUser.ViewUser.userServerAttr directly, and the task methods index ServerPartyDayToTasksDic directly, so a wrong ID turns into a NullReferenceException at the first dereference.

The project identifies these systems through several parallel naming schemes. I see GlobalType.DataSYS_User, GlobalType.DATA_USER, DataCenter.DataCenterType.USER, DataSysIDs.DSYS_USER, DataSysName.User and DATASYS.User, all meant to pick the same manager entry. The danger is concrete. SoldierUpgradeItem asks for GlobalType.DataSys_Yard and casts the result to DataSysUser, which is probably a real mismatch and not just a naming quirk. I want one canonical enumeration, DataSysID with members like DS_USER, DS_TASKLIST, DS_WARRIOR, DS_FRIENDS and DS_BUILDINGCREATE. Every caller should use it, so a wrong key is easier to spot and the old aliases can eventually go.

For this file the fix is mechanical. DataSYS_User becomes DataSysID.DS_USER, and DataSYS_TaskList becomes DataSysID.DS_TASKLIST. I could add a small cached accessor for the task-list system, since it is fetched five times. That would widen the change beyond a rename and make it harder to review alongside the other files, so I'll leave the structure alone. Caching would also need care, because the manager might swap instances on reload; I haven't checked.

One thing to verify is the call form. This file passes the constant without an (int) cast, while most other callers write GetDataSys((int)DataSysID.DS_USER). Either GetDataSys has an overload that accepts the enum, or the GlobalType members were plain ints and the enum form needs a cast here. I need to check GetDataSys's signatures before settling on the bare form. I also need to confirm that DS_USER and DS_TASKLIST resolve to the same registration keys the manager uses for DataSysUser and DataSysTaskList. If their numeric values differ from the old GlobalType ones, the `as` casts quietly yield null.

Nothing else in the frame changes. The time comparison that multiplies NewerTaskActiveEndTime by 1000, the day clamping from openDay, and the grid population all keep reading the same objects. Beyond this file, the other frames switch to the same enumeration. Once nothing references the old alias types, they can probably be deleted, but that needs a project-wide search first. I should also check whether DataSys_Yard was intended anywhere else as user data.

A test should pin down that GetDataSys with DS_USER returns the DataSysUser instance, and with DS_TASKLIST the DataSysTaskList instance, not null and not another system. It should also check that opening the server party frame still builds one day item per key in ServerPartyDayToTasksDic, selects the same initial day, and shows the same remaining time as before.